The private method that imports each `.ehm` data file (players, statistics, staff) into a SQLite table has a name that is unclear and says nothing about what it handles. Anyone reading the import code or the tests has to work out its purpose. The method should carry a name that plainly ties it to the EHM files it processes.

In the import routine, PlayersFile, StatsFile and StaffFile are set to "players.ehm", "statistics.ehm" and "staff.ehm". Each is passed to the same private instance method, along with the SQLiteFrame, a table name ("RawPlayerData", "RawStatData", "RawStaffData") and the matching file structure array. That method logs table creation and builds columns from the structure. Its current name, MELRIMEXFileProcessor, is opaque. Renaming it to EHMFileProcessor states its job without changing the signature or the body.

A plain rename is not enough on its own. The test project gets at the method by reflection: it calls GetMethod with the name as a string, using NonPublic and Instance binding flags. The compiler won't catch that string, so I need to update it by hand. If it's missed, GetMethod returns null and the Invoke call throws. I'll also search the project for any other string references to the old name. The existing reflection-based test should keep passing once it uses the new name, which confirms the method is still found and behaves the same.